A marathon event's live only gets the right in-game type because one music-select dialog patches it afterwards. Any other path that prepares an event live casts the event type straight across and mislabels a marathon live. Every marathon live should be typed Marathon.

Right now this dialog calls SetInGamePrepareData with the event music and difficulty, then overwrites DataManager.InGamePrepareData.InGameType_ with InGameType.Marathon. The comment says why: a marathon's event type is 1, and that value is not its live's InGameType, as it happens to be for the ghost. The shared prepare code in EventLpBaseDialog, which is probably what SetInGamePrepareData goes through, casts EventInfo.EventType directly to InGameType. So only callers that remember to patch the value get it right.

I'd rather fix the mapping once, where the cast happens. There, a marathon event type yields InGameType.Marathon, and every other type still goes through the cast that already matches the ghost's values. After that, this dialog's override is redundant and should go, so the type has one source of truth. Its comment goes too, and the base comment should say that only the ghost's values line up. A test should play a marathon live through the stage close. It should check that the event top then shows the added points, the player's rank and the event id. That also depends on reading ValdezoEventMyRank from the response correctly.